In DeleteItem of the EBV items list, the local that holds the count of selected rows is named `num`. That says nothing about what it holds, and the count is later shown in the final "removed" message. Give it a descriptive name so the method is easier to follow. Behaviour must not change.

DeleteItem takes SelectedRowCount() into a local called `num` and returns early when it is zero. It then asks for confirmation with PhsMessageDialog, and at the end it formats `num` into "The {0} selected EBVs have been removed". The name hides that this is the selection count taken before the confirmation. A comment near the end has to explain that. Renaming it to `selectedCount` makes the meaning plain at each of the three uses. I keep the explanatory comment and only update the identifier it mentions, since the point about when the count was taken is still useful.

This is a rename only, matching similar cleanups of `flag`, `application2`, `num` and `lactation2` in other forms. No logic, condition or message text changes. The zero check and the YesNo dialog stay as they are. I need to catch every use of the variable, including the comment, so nothing refers to the old name. A compile is the main check. Any existing test on the final message text and count should still pass unchanged.